In the eight-day event window, the value passed to each day item is misleadingly named. It is called a day number, but it is really the page of eight days derived from the sign-in count. It should be renamed so readers understand how each item's day id is computed.

In SubWndEvent8day, curSignNum comes from the user's EventEightDaySign and is divided by 8. The result is stored in showDayNum and passed to each SubWndEvent8DayItem.SetData, where it arrives as _curTemp. Inside SetData it becomes index = _curTemp * 8 + _index, and that index is used to look up refEightDay with GetDayById. The value is clearly a page of eight entries, not a day count. Neither name says that, so readers may assume the wrong meaning.

I'm renaming the local to showPage and the parameter to _page. The arithmetic stays exactly as it is, and the type, argument order and call sites stay the same, so runtime behavior is unchanged. I'll check whether anything else calls SetData. Callers pass the argument by position, so the rename probably doesn't affect them, but any call using a named argument would need updating. No new test is needed. A check that sign count 8 maps item 0 to day id 8 would confirm the existing behavior.